The flash sale panel has two lifecycle bugs. When its content is refreshed while the object is already active, the countdown is stopped and never restarts, so the remaining time freezes until the panel is disabled and enabled again. Also, if the panel is hidden while a purchase request is still pending, the success reply throws, because it reads the sale and character models that Hide has cleared. The purchase analytics event is then never sent, and the gacha prize screen does not open.

Today the refresh method stops any running _refreshTimeLeftCoroutine and clears it, then reads _endDate from saleModel.GetEndDate(). It relies on OnEnable to start the countdown again. That works when the parent enables the object after the refresh. But if the object is already active in the hierarchy, OnEnable never fires, so the countdown stays stopped. I'll start RefreshTimeLeft right after _endDate is read, but only when gameObject.activeInHierarchy is true. StartCoroutine fails on an inactive object, and in that case OnEnable still covers the start. Starting it unconditionally in the refresh method would fail whenever the object is inactive. I should check that OnEnable doesn't start a second one when the object is enabled later. The stop-first logic already handles a repeated refresh. The comment above the stop has to say the coroutine may now start in either place.

For the purchase, the success delegate reads saleModel.templateId and characterStaticModel.id when the reply arrives. A Hide before the reply leaves both null. I'll read the two ids into locals at click time and capture those in the closure. I could instead guard against nulls in the callback, but then a valid purchase would lose its event. Tests should cover two cases. A refresh on an active panel must keep the countdown ticking. A Hide before the success reply must still send SendEvents with the original ids and open the gacha.